Ambient volume should change with camera height, getting louder as the camera moves lower. Right now it sits at 0.5 whatever the zoom, so the zoom-based ambience effect does nothing. Volume should follow zoom within the existing 0.2–0.5 limits.

In MusicController the ambient volume comes from Mathf.Lerp(cam.maxZoom, cam.minZoom, cam.zoom). That treats the zoom value as the interpolation fraction, and Lerp clamps that fraction to 0–1. The result is therefore always a zoom-sized number between minZoom and maxZoom, not a fraction. With a 1–3 range, every output is 1 or more, and the clamp to 0.2–0.5 turns it into 0.5 every time. The existing comment even notes that the midpoint 2 clamps to 0.5.

What I actually want is the reverse mapping. Mathf.InverseLerp(cam.maxZoom, cam.minZoom, cam.zoom) gives 0 at maxZoom and 1 at minZoom. I'll keep the clamp as it is. With a 1–3 range, zoom 3 gives 0.2, zoom 2 gives 0.5, and anything lower stays capped at 0.5. The audible change therefore happens in the upper half of the zoom range.

One edge case: if maxZoom equals minZoom, InverseLerp probably returns 0, which gives 0.2. I'll update the comment to match. A test should check zoom values of 3, 2.5, 2 and 1 against expected volumes of 0.2, 0.25, 0.5 and 0.5.